The triangle–box overlap test no longer builds against the current vector and triangle API. It still uses the old names for the dot product, the cross product and the triangle's corner list. It should build and run against the new names, with the same overlap results.

This file runs a separating-axis test between a triangle and an axis-aligned box. It projects all eight box corners and the triangle's corners onto each candidate axis, and it reports no overlap as soon as one pair of spans fails to overlap. The candidate axes include each triangle edge crossed with each of the three box axes. The edge comes from subtracting consecutive corners, wrapping with modulo 3. The projection takes the dot product of each point with the axis and keeps a running min and max. The code reaches the corners through triangle.Points and calls CrossProduct and DotProduct. The vector type and this triangle type probably now expose Cross, Dot and Vertices, so these calls need to move to those names. The rest of the project is moving the same way: other files go from bsyl to Cross, Dot or Normalized, and ray–box code goes from DotProduct to Dot.

I am only renaming calls here. I am not adding compatibility wrappers, because the rest of the codebase is dropping the old names outright. The behaviour must stay the same. A triangle edge parallel to a box axis still gives a zero cross product, and that axis still never separates. I still need to check that Vertices keeps the same corner order, because the modulo-3 edge loop depends on it. A test should cover overlapping, separated and touching triangle–box pairs, including an edge parallel to a box axis, and pin down those results.